In the badge designer's template table binding method, the local variable that holds attendee field conditions is misspelled as "condtions". The typo makes the code harder to search and read, and it looks careless next to correctly spelled names. Please fix the spelling so the variable reads as "conditions", with no change in behaviour.

The binding method declares a local List<AttendeeFieldCondition> named condtions. It starts as null, is filled once from _presenter.GetAttendeeTypeConditions for all templates when there is data, and is passed into each UcBadgeTemplateTableCell constructor with dicAttendeeTypes. The only problem is the misspelled name. Anyone grepping for "conditions" misses it, and it sits next to the parameter and method names that are spelled correctly.

The fix is a plain rename of the local in its three places: the declaration, the await assignment, and the argument to the cell constructor. The variable is local to this method, so nothing outside it depends on the name. Control flow, the null-when-no-data behaviour, and the _bindVersion staleness check all stay exactly as they are. I'll rename it everywhere at once so no old reference is left to break the build. No new test is needed. The existing behaviour of building cells with the fetched conditions should simply keep passing.